Several live data point operations misbehave. Updating a point held inside a container point, such as a BACnet object's property, does nothing: the contained point keeps its old value, time stamp and state. Adding points from a tab-separated data string always returns null rather than the points it created. A delete request that comes from another client ID leaves the point in place. There is also no way to apply a block of tab-separated update rows in one call. The update should go through `UpdateItemsFromDataString` on the live points collection, and it should return the points it updated. These fixes matter because clients and the server need to agree on live values.

In both update paths that handle a point living inside a container, the code fetches the contained point with GetContainedDataPoint and then assigns the incoming point to that local variable. The comment already admits this only rebinds the local. The container's stored item never changes, so a property's value, time stamp and state stay stale. I don't want to replace the stored object either, because the container holds its own instance. The contained point should take over the new data in place. LiveDataPoint already defines DataStringFormat, which is ID, value, time stamp and value state separated by tabs. So I can render the updated point with that format and feed the result to the contained point's UpdateItemFromDataString with a tab separator. That copies exactly value, time stamp and state and leaves the contained point's identity and other fields alone.

DeleteDataPoint guards removal with ClientID == _ID. A delete that arrives from another client therefore falls through and raises the event with null, even when the point exists. I think the ID check belongs on the broadcast, not on the removal. The point should be removed and the event raised whenever _Items contains the ID. Only a request from this instance's own ID should call BroadcastFunctionResult, so a relayed delete is not echoed back out. An unknown ID still falls through to the null event as before.

AddItemsFromDataString already calls AddItemsFromDataStrings with the "{ID}" format, so it gets back the IDs of the rows that were actually added, and then it throws them away and returns null. I can map those IDs through _Items and return the points. Rows without an OPC tag create no point. Because the method returns IDs of real additions, those rows simply don't appear in the result.

I also need a bulk update counterpart to the add method. I'll split the input on the line separator, hand the rows to UpdateItemsFromDataStrings with "{ID}", and map each returned ID to a point. An ID can name a contained point rather than a top-level item, so the lookup falls back to GetContainedDataPoint when _Items lacks the key. I'll add the shorter overloads with tab and CRLF defaults and the instance's own ID. It still needs a look whether the AdjustCollection and ClientID arguments reach UpdateItemsFromDataStrings as intended, and whether the interface declares these overloads.

A test should add "Hall|Temp", a row with no tag, and "Hall|Pump" with a formula. It should assert that the result reads "Hall|Temp 0" and "Hall|Pump 1" for ID and legacy index, and that FindByLegacyIndex(1) carries the formula. Next, it should update with one known row and one unknown ID, and check that only "Hall|Temp" comes back. Then it should check the read-back string, where Hall|Pump still shows an empty value, 0 and dvsUnknown. Separate tests should cover a BACnet property taking an update through its container, and a delete from a foreign client ID that removes the point without broadcasting it.